When ObroLor is started with a value switch such as /x as the last argument and no value after it, startup fails because the parser reads past the end of the arguments. A dangling switch should be ignored so the app still starts, and a test should cover this.

In the command-line loop, the value switches /d, /x, /y and /p read cmdLine[i + 1] without checking bounds. When one of them is the final argument, that read throws IndexOutOfRangeException before the window ever appears. The fix I'm choosing is a bounds check, so a switch that has nothing after it is skipped and its default stays in place. Wrapping the parse in a catch would also hide the FormatException that int.Parse throws on a non-numeric /x value, and that failure is a different case from a missing value. /ca takes no value, so it needs no guard.

In the test class, Start takes an optional string of extra arguments. That string goes after "/p secret", so the test can put " /x" last. I'm adding it to the existing restart test, which deletes the log, relaunches, and checks that "GetRefreshToken: success" is still logged. That pins down two things: the app starts with a trailing /x, and the token path still works.